The transport-order test currently patches the renter itself, appending a transport order to the renter's print-documents list before opening an order. The seeded renter should already list the order letter and then the transport orders, once each, so the test ought to depend on that seed instead. The test also checks only the element number in the transport row. It should also check what the row shows about the transport: its number, pickup street, supplier and related order.

Today the test fetches renter 1 through GetRenter and appends a PrintDocumentsSortOrderJoin for EnumDocumentTypes.TransportOrder with Quantity 1. It then saves the renter through UpdateRenter before opening a handed-out order and adding a transport line. That setup duplicates what the seed data should already carry. The quotation test elsewhere now expects the renter's documents to list the quotation too, which suggests the seed's document list is being made complete. So I drop the patching and only keep a comment saying the renter's documents are the seed's. The assertion of two print jobs after the save is unchanged. That count now depends on the seed listing exactly the order letter and one transport order, so if the seed were wrong the test fails there, which is the point.

After the fast search finds the single row, the test compares only SubItems[3] with the order's ElementNumber. I want the row to prove more. SubItems[1] should not be empty, because the transport must have a number. SubItems[4] should start with "3 Mill Lane", the renter's street, since collection is there. SubItems[11] should be "Van Freight Ltd", the chosen supplier. SubItems[14] should be the order id, which backs the row menu's "Relating order". I use StartsWith for the address because the column probably carries more than the street. The column positions are probably fixed by the list layout, but they need a look against it.